In the alert-severity defaults handler, the collection of fixed severity values sent to the device is named `isWritten`. The name reads like a flag saying whether a write succeeded, but the variable holds the eight default severity items. Sibling wizard pages have the same problem with `isChanged`. This misleads anyone reading the write callback, especially its null check. The variable should be renamed to say what it holds, in line with the sibling pages. Behaviour must stay exactly the same.

When the set-default radio button is checked and `setDefault` converts to true, this handler builds an ItemValueCollection of eight fixed severities. They run from DataLossPossible_Severity at 1 through OutputSaturated_Severity at 4. The handler then passes the collection to `Controller.Device.WriteAsync` with a callback. The collection is called `isWritten`, a name that suggests a boolean result. Inside the callback the guard `writeResponse == null || isWritten == null` then reads as if it tests the outcome of the write. It actually tests the local collection, which is always assigned by that point. The name is the whole problem here.

I'm renaming it to `severityItems`, because that says what the collection is. A general name like `itemsToWrite` fits the single-item calibration pages that I'm also renaming away from `isChanged`. Here the specific name reads better next to the comment about default severities. This is a pure rename with no control-flow changes. The item names, values, order, the Controller/Device null check, and the use of Device.WriteAsync rather than AsyncIO all stay as they are. The redundant null check on the collection stays too. Removing it would be a separate change, and I don't want behaviour shifting in a rename.

Every reference has to change together: the declaration, the eight Add calls, the WriteAsync argument, and the condition inside the lambda. A missed one would fail to compile, so the build is the main check. No new test is needed. An existing test of this handler, if there is one, should still confirm that the same eight name/value pairs reach the device write.